When the app starts, the connector it builds ignores which station groups the logged-in rider belongs to. The bikes and stations it returns can include groups the rider has no access to. The connector created at startup should show only the rider's own groups, with the page filter and the group filter settings still applied.

Right now the startup code builds m_oConnector through FilteredConnectorFactory.Create. It passes FilterGroupSetting.DoFilter applied to GroupFilterMapPage.DoFilter(null). The user's groups never take part in that chain, so the filtered connector passes through every group the settings turn on, whether the rider has them or not. The test for the app start already checks the full chain of FilterGroupSetting, ActiveUser and GroupFilterMapPage for the filtered groups. Only the connector construction leaves the ActiveUser step out.

The fix that matches that pattern is to wrap the map-page result in ActiveUser.DoFilter before FilterGroupSetting, in the same order. I don't want a separate filtering step added later. UpdateConnector and GetConnector probably build the chain the same way, and they still need a look to confirm they use the same order. A test should save settings that turn on two groups, one of which the rider lacks. It should then restart, query GetBikesAndStationsAsync and assert that only the stations of the rider's group come back. That test talks to the Copri server stub, so it belongs in the shared collection.